In the setup custom action that rewrites the config file's connection strings and log4net settings, each of the three loops over XML nodes declares a `selectNode` loop variable and then copies it straight into a local `XNode`. The copy adds nothing and makes the loops harder to read. Please tidy these loops so each iterates directly with the name its body uses, with no change in behaviour.

Three foreach loops walk child nodes: one under configuration/connectionStrings, one under configuration/log4net, and one under the log4net appender element. Each first does `XmlNode XNode = selectNode;` and then uses only `XNode`. The alias is a plain reference copy that is never reassigned, so it is pure noise. The cleanest fix is to name the loop variable `XNode` itself and drop the extra line. I keep the existing name rather than renaming all uses in the bodies, which would touch far more lines and risk slips.

Behaviour must not change. The foreach casts each child to XmlNode exactly as before, the `modified` flag logic is untouched, and the known fragilities stay as they are. These include `GetNamedItem("name").Value` on an element without that attribute, and the assumption that the first appender holds the connectionString. Those are separate concerns. Since `XNode` is never assigned inside the bodies, the read-only foreach variable compiles fine. A test would run the action on a sample config and confirm the rewritten output matches what it was before.